In the customer-group dialog's new mode, the OK/save handler and the closing cleanup act even before a group number has been committed. Saving then goes ahead without a committed number, and cancelling tries to delete a group row that was never inserted. Both should act only once the number is actually reserved. The doctor-group and site-group dialogs need the same fix.

In new mode, the save handler converts edGrNr.Text and calls DoUpdateKundenGrp without checking whether the number was ever committed. The FormClosing handler, when the result is not OK, calls KundenGrp.doDeleteKundenGrp(grNr) and KundenGrpZuord.doDeleteKundenGrpZuordByGrNr(grNr). Its comment explains that the empty row is inserted when edGrNr loses focus. So while edGrNr is still enabled, no row exists yet. Saving at that point updates something that isn't there, and cancelling deletes whatever grNr happens to hold, which is probably stale or zero.

I'm using edGrNr.Enabled as the "number committed" signal because the leave handler already disables the field when it inserts the row, so I don't need a new flag. Save simply returns while modus is MODE_NEW and the field is enabled. The closing cleanup also requires the field to be disabled before deleting. Edit mode is not affected by either guard. The doctor-group and site-group forms get the same two guards. A test should cover cancelling before leaving the number field (no delete call), cancelling after it (row and assignments removed), and pressing OK before committing the number (no update).